After loading a saved project, an exposed parameter's outlet gets out of step. When I unexpose the parameter, re-expose it, then unexpose it again, the outlet should reattach and then fully release the parameter. Otherwise the outlet keeps holding a stale reference.

When a parameter is exposed, the project scans outletnodes for an existing outlet whose Node.Id matches the parameter's node and whose Instance.ParamName matches the parameter name. I think Node.Id is probably the outlet's own node rather than the node that owns the parameter. If so, an outlet from a loaded project never matches, and Instance.NodeId is the right key. Once a match is found, the code also removes it from outletnodes. The comment says that is so ChangedParameters stops reporting it. But the later unexpose probably looks in that same list to detach the outlet, so the outlet keeps its ep reference.

I'll match on Instance.NodeId and keep the matched entry in outletnodes. I still need to check that ChangedParameters behaves sensibly with the entry kept. The test extends the save/load case. After the first unexpose and a frame, the value should stay at 30. After re-exposing through the loader and unexposing again, the outlet's ep should be null.